Popup dialogs that are spawned from a button show up at the wrong size when the UI canvas is scaled for a different screen resolution. The popup should keep the size it was designed at, inside its scene parent, whatever scaling the canvas applies.

Right now OnClick instantiates m_PopupPrefab and then calls SetParent(m_PopupSceneParent) with the default behaviour. That keeps the world position, rotation and scale, so Unity adjusts the local scale to cancel out the parent's scale. Under a canvas that scales with screen size, the popup's local scale ends up wrong, so it looks too big or too small. Only localPosition is reset afterwards, so the scale never gets fixed.

I'll pass false as the second argument so the prefab's local transform is kept. Resetting localScale by hand after parenting would also work, but it is clumsier and skips the rotation. I'll keep the localPosition reset and update the comment to match. The same default SetParent call is used for the ammo icons in CAmmoLineup and for the sub-panel instance, so those get the same fix. A test should check that the popup's localScale equals the prefab's after it is parented under a scaled canvas.